In the operators' call-out form, ticking an operator's selection box currently goes through a real cell edit. That triggers the "¿Desea Actualizar el E-mail en la ficha del Operario?" prompt and may not repaint the tick. Clicking the box should only mark or unmark the row, show it ticked, and ask nothing.

Today the check-mark selection handler in GridCheckMarksSelection responds to a click on a row cell by calling SetRowCellValue on the selection column. That is treated as editing data, so CellValueChanged fires. Probably the call-out form's handler for that event is what asks whether to update the operator's e-mail. Selecting a row is not editing a field, so the fix belongs in the selection helper. On a RowCell hit it should take the data-source row index from GetDataSourceRowIndex, toggle that index in hsSeleccion directly (remove it if present, otherwise add it), and then call RefreshRow so the mark is repainted. Guarding the e-mail prompt in the form instead would leave other screens that use the helper open to the same spurious event. The column-header path that selects or clears all stays as it is.

The existing test sets bolSelected by code, which skips the bug entirely. It should click the real cell for operators 901 and 903 instead. After a refresh it should check that the grid's first cell reads True, False, True for 901, 902 and 903, and that the e-mail question never appears in lstMensajes.